Some local names in the SelroRia features code are terse or misleading. Examples are a loop variable called `Tent`, an unpacked RPC value called `anger`, and similar names in related scripts. They make the logic harder to read and review. I want clearer, descriptive names with no change in behaviour.

In `HyxAngerManagementIssues`, the `CalmYourShit` loop walks `Tentacles` with a variable named `Tent`. The capitalised abbreviation reads like a type name. The RPC handler unpacks an int into `anger` and passes it to `TriggerAngerEffectClientRpc`. That value is an angered state being forwarded, not a measure of anger, so I'll call it `angeredState`. I'll rename the loop variable to `Tentacle` to match the collection. I'll keep the rename local and leave the method names and RPC signatures alone, since the network handler dispatches through them.

The same cleanup goes into sibling scripts: `obj` to `lassomanObject`, `result` to `isHyxScene`, `random` to `moveRoll`, `randomNum` to `soundIndex`, and `fr` to `frame`. `TriggerMoveClientRpc`'s first parameter is named `stay`, but the callers' variable is `move`, so it becomes `move`. The check that sets the "Attack" trigger when that value is false stays exactly as it is. Nothing should behave differently, so a compile and a quick play-through checking that the tentacles toggle and the anger effect fires is enough.